The command that finds crossing nodes between axes goes wrong when axis arcs pass through the zero-angle direction. For such an arc the end angle is smaller than the start angle, so the arc is built running the wrong way. Crossing points along it are also ordered by a plain angle difference and come out in the wrong sequence. Separately, the step that strips non-axis figures from the window selection removes items while it is still iterating over that selection. I want wrap-around arcs to yield correctly ordered crossings on the right arc, and the filtering to work reliably.

Today, after `SelectAxis.Select("C", ...)`, the code loops over `SelectAxis` with a foreach and calls `RemoveItem` on any figure that is neither an axis arc nor an axis line. Removing from a collection during enumeration probably either throws or silently skips the element after each removed one, so non-axis figures can survive the filter. I'll switch to an index loop that runs from `Count - 1` down to 0 and reads `SelectAxis[selIndex]`. Walking backwards means a removal never shifts an index I still have to visit. I'd rather do that than copy the selection into a temporary list first, because it keeps the existing `RemoveItem` call and needs no extra collection.

The arc direction is currently decided by `EndAngle - StartAngle > 0`. An axis arc runs anticlockwise from StartAngle to EndAngle. When it crosses angle zero, EndAngle is numerically smaller than StartAngle, the test fails, and the `Arc2D` is built clockwise between the first and last crossing nodes. That covers the complementary arc. Since the arc is always anticlockwise, `isAntiClock` should just be true.

The ordering helper has the same wrap-around flaw. It measures each point's position as `Math.Abs(pointVector.GetRad2PI - st.GetRad2PI)`. The absolute value treats a point just clockwise of the start the same as one just anticlockwise of it. For an arc spanning zero, points past zero get small raw angles and sort wrongly. I'll add a small private helper that returns the anticlockwise angle from the start vector to a given vector, adding 2π when the difference is negative. I'll use it in all three places in that sorting loop (`curDl`, `lineVector`, `finalVectorEnd`) so the comparisons stay consistent with each other.

There is one edge case. A crossing that lies exactly on the arc's start point can come out slightly negative from floating-point error. After adding 2π it would land almost a full turn away and sort last instead of first. So anything above 2π minus 1e-6 is snapped to 0. The tolerance is small enough that a genuine point just before the start can't be on an anticlockwise arc anyway. Tests should cover an arc from roughly 300° to 60° with several crossings on both sides of zero: the nodes must come out in anticlockwise order and the built arc must be the short one. Another test should place a crossing exactly at the start point and check that it sorts first. A selection mixing axes with other figures, including adjacent non-axis items, should end up containing only axes.